The impending game-over warning is supposed to look ahead at next month's losses, but it misjudges them. A gym that is losing money looks healthier than it is, so the player is not warned in time before bankruptcy. The warning should count next month's expected loss.

In PlayerDataRaw, the look-ahead part of the warning check computes first_month_backup as BankBalance minus MonthlyCosts. It then compares that value, plus vacancy_bout_profit_minimum, against minimum_bank_balance. The name and the comment suggest MonthlyCosts is a cost. In fact it is the month's net result, and it is negative when the gym loses money. Subtracting it therefore adds the loss back onto the balance, which is the wrong direction. The fix is to add MonthlyCosts instead and reword the comment so the sign is clear. I am not renaming MonthlyCosts or flipping its sign, because other code probably reads it too, such as the month-end summary, and changing it would have knock-on effects.

The test should start a new career and pin the boundary at month 11: the warning fires at -9500 and stays silent at -9000. These values depend on a new career's default net result and the configured thresholds. It should also check that at month 10 even -20000 does not warn. That case probably rests on an earlier month guard in the same property, which I am not changing.